The code that builds the context-menu operation lists for web registrations, dialog registrations and folders uses local variable names that do not match what they hold. The shared items are called "commonWrs", the web registration list "registrationWrs", and the dialog registration list plain "wrs". This hides the fact that one list serves dialog registrations. I want the locals renamed so each name says which kind of item its list is for, with no change to menu contents or behaviour.

Right now the setup builds mainItems and exportItems, then a shared list named commonWrs holding a separator, _opNewFolder, _opMoveUp, _opMoveDown and _opMoveToFolder. The web registration list, registrationWrs, starts with _opReplay and a separator and then appends mainItems, commonWrs and exportItems before going into _webRegOps. The dialog list is just wrs, with the same parts minus Replay, and goes into _dlgRegOps. folderItems appends commonWrs and then removes _opMoveToFolder. The "Wrs" suffix probably meant "web registrations", so it is wrong for the shared list, which dialogs and folders also use. It is also wrong for the bare wrs, which is actually the dialog list.

I'll rename the shared list to commonItems and the two registration lists to webRegItems and dlgRegItems. That matches the existing mainItems, exportItems and folderItems style and pairs each list with its field, _webRegOps or _dlgRegOps. I considered making the name fit only the web list, but commonItems says plainly that the list is shared. The order of Add and AddRange calls and the folder's Remove of _opMoveToFolder stay exactly as they are, so every menu keeps its entries in the same order.

These are locals, so nothing outside this method should change. Still, every use of commonWrs has to be updated, including the folderItems AddRange, or the build breaks. This is a rename with no behaviour change, so no new test is strictly needed. If menus are already tested, those tests should still show Replay only in the web registration menu, and Move to Folder missing from the folder menu.